The MusicBrainz/Last.fm mash-up plugin code has small redundancies that make it harder to read. One is a null check on an artist's life-span element that yields the element either way. Another is a single-use boolean for the Last.fm status check. This is a cleanup pass, in step with the multiple-artist plugin, and the results must stay exactly the same.

In the query that builds artist relations, artistlifespan is set with a conditional. It returns null when the artist's life-span element is null and otherwise returns that same element. That is just the element itself, so I can assign it directly. A missing life-span still gives null, so any code that later reads artistlifespan sees the same values. I leave the aka and artisttype conditionals alone because they read .Value or .Attribute and need the guard.

In the Last.fm artist lookup, the code stores the result of comparing the root's status attribute with "ok" in a local named status and uses it once. I'll put the comparison straight into the if. A missing status attribute still throws exactly as it does now, and I'm not changing that behaviour here. The multiple-artist plugin is getting the same kind of tidying, with inlined returns and clearer names, so this keeps the two consistent. No test should see a difference. A test that parses a relation without a life-span and expects null, plus one that fetches Last.fm info with status "ok", would confirm that nothing changed.